Multiplayer pucks get spawned from their network state in two places: when remote pucks arrive in the live game, and when a recorded match is played back. Each place repeats the same steps to spawn the puck, place it and give it to the right player, so the two can quietly drift apart. I want a single shared way to build a puck from its state, with both places using it. Spawned pucks should come out exactly as they do today.

Right now the method in MPManager that handles incoming states takes Manager from GetComponent. For each DataPuck it instantiates manager.puckPrefab at the state's X/Y with z 0. It calls InitFromPlayer with the owner from the static PlayerFromPId and manager.linDrag, then sets the safe zone and reports the puck to OnMPPuckAdded. MPPlayback repeats the same instantiate-and-init sequence through MPManager.PlayerFromPId. It then tints the puck with the state's colour, so the copies differ only after the puck exists. I'll fold the owner lookup into a non-static PuckFromState(DataPuck). It reads Manager itself, resolves "Player1" or "Player2" by comparing the pid's player to dataPlayers[0], then instantiates and inits the puck. The static PlayerFromPId goes away. Its only other caller seems to be playback, but I should still check for any remaining references.

Becoming an instance method means callers need an MPManager on the same GameObject. MPPlayback calls GetComponent<MPManager>(), so that object has to carry MPManager as well as Manager. This probably holds, but it is worth confirming. The safe-zone setting and OnMPPuckAdded stay at the live call site, and the colour stays in playback. A test should check that both paths give pucks the same position, owner and drag as before, including a puck whose pid belongs to the second player.